The avatar screen's hero model slots stay empty when the screen opens. A slot whose hero id is already set on the asset, or set by the owning panel while it wakes, shows no model. The screen also has no reference to each hero's first model, so it cannot switch that model's weapon effects. Each slot should show its hero's model when it wakes, and each hero's first model should be kept for the screen.

ResourceUtilityPrefab today only makes its model when something calls Clone. The caller passes an id, and 0 means m_prefabID. Nothing calls Clone when the mount point wakes, so a slot whose m_prefabID is already filled stays empty. I am adding an Awake that calls Clone(0) when m_prefabID is non-zero and the transform has no children yet. The child check keeps a slot that already holds a model from getting a second copy. I could make the panel clone each slot itself, but then every screen would have to know about its mount points. Waking the mount point keeps the panel's only job as setting m_prefabID.

For the weapon effects, DataPool keeps m_initialAvatarsObj. Hero models are ids 1001..1005, and 1006..1010 are their gold looks, so (id - 1001) % 5 picks the slot. I only store into that slot when the id is in 1001..1010, because other ids would index wrong or go negative. The first model made for a hero wins, and a later clone does not overwrite it. I also guard against a null DataPool instance. Tests should check that choosing a hero shows its model, that its combat power reaches the info bar, and that no errors are logged.